When a workflow has steps whose IDs repeat or clash, such as a checkout step used more than once or "wait" next to "WAIT", the migration gives them new IDs. The renamed steps then disappear from MIG_ROUTE_STEP and MIG_EO_ROUTE_STEP, and their tool rows (for example WkFl_CheckOut and WkFl_WaitUntil) go missing or sit under the wrong ID. The EO checkout parameter also keeps the old ID. Renamed steps should keep their flowchart position and tool data under the new ID, so that migrated routes stay complete and consistent.

Step IDs get rewritten in three places. One path looks them up in duplicateStepIds and replaces STEP_ID with the mapped value. Another corrects them through ToCalculateToolStepIds. A third replaces them through MIGStepNewData, keyed on ROUTE_ID plus STEP_ID. ShapesArray maps a step ID to its flowchart shape coordinates, and the step rows are probably written only for IDs that have an entry there. None of the three rename paths touches ShapesArray, so once a step takes its new ID it has no shape. Its row is probably skipped, and the tool and parameter rows tied to it are lost along with it.

There is a second mismatch. For MIG_ROUTE_STEP and MIG_EO_ROUTE_STEP, the tuple added to ToCalculateToolStepIds is built as newStepID + stepIdCounter. That can differ from the ID actually stored in duplicateStepIds[stepId], so the tool step is corrected to a name the step row never receives. I will take the value from duplicateStepIds so the two agree.

For the shapes, I prefer not to invent coordinates or rebuild ShapesArray after the fact. At each rename I will carry the old ID's shape over to the new ID through one small static helper, called from all three sites. The helper only copies a shape when the old ID has one and the new ID does not. A step the flowchart leaves out therefore stays out, and a new ID that already has its own shape (for example "WAIT" when "wait" is folded into it) keeps its own coordinates. In the ToCalculateToolStepIds branch the final STEP_ID may equal the original, and the guard makes that call harmless. The old entry stays in place because other rows may still refer to the old ID.

The tests should pin down several things. For R1, CHKOUT1, WAIT and ZZZ000000001 must appear in MIG_ROUTE_STEP with their original coordinates, and WkFl_CheckOut and WkFl_WaitUntil must appear in MIG_RT_TOOL_STP under those same IDs. The EO equivalents (CHKOUT2, WAIT, ZZZ000000001) must appear in MIG_EO_ROUTE_STEP and MIG_EO_RT_TOOL_STP. MIG_EO_CHECKOUT_PRM must now show CHKOUT2. The tests also need to check that no bare CHKOUT or lowercase "wait" rows remain.